There is no way today to tell whether two HPGL settings hold the same values. A copy routine exists, but nothing compares them. The PS settings are getting the same ability. Callers such as dirty-checking or change detection need a value comparison that covers the pen table (pen numbers, widths, colours) as well as the scalar options. Reference equality is not enough for this.

The HPGL setting class already has a copy routine. It transfers Merge, SnapToSolid, the pen-by-file flags, the raster and line options, RtlRasterMode and AdditionalParameter. There is no way to ask whether two instances are equal by content. I don't want to override Equals and GetHashCode. These objects are mutable and copied in place, so value-based hashing could break them if they sit in dictionaries or UI bindings. An explicitly named comparison method is safer, and it matches the sibling PS setting, which gets the same treatment.

Edge cases need care. A null argument returns false. A null HpglPens list on either side counts as empty, so null and an empty list compare equal. The same goes for AdditionalParameter, where null and an empty string are treated alike and strings are compared ordinally. Pens are compared by position after a count check. Each pair must match on PenNumber, Width and the colour's R, G and B values. Order therefore matters, and the colour object itself is never compared by reference. Zip needs System.Linq, so I should check that the file already imports it. Tests should cover a copied instance comparing equal, each field difference, pen reordering, and the null-versus-empty cases.